The shared selrizo and common message definitions have been updated, and the enum members the client relies on now have different names. The client no longer builds. Chat, PvP, healing, building, stadium upgrades and alliance list requests all refer to members that no longer exist.

The client should compile against the updated definitions and send the server the same requests it sent before. That means the same chat types, PvP state, specialists, injury handling, build type and alliance sort defaults. Until this is done, nothing built from this code can talk to the server.

Right now the connection class refers to enum members that the updated generated types no longer define. Chat defaults to ChatMessageType.notification, and alliance ads use ads. The invalid-team report passes PvPState.one_half. Healing switches on InjuryType.mild, light, major and none, and picks SpecialistType.doctor or surgeon and ResourceType.healing or money. Build and stadium requests default to BuildType.normal. The alliance list calls default to SortOrder.desc or asc with AllianceSortProperty.rating or id. The PvP event handler matches PvPState.ready. None of these names resolve any more. Other parts of the project broke in the same way, for example InjuryType.INJURY_TYPE_BROKEN_BONE and ResourceType.RT_MONEY elsewhere in the client. So this is one schema update, and I have to move every call site to it.

I'll map each old member to the new member that has the same meaning. The chat default becomes COMMON, which matches what the protocol's GetChatRequest now defaults to, and alliance ads become ALLIANCE_ADS. The first half is FIRST_TIME, and the ready state is LINE_UP. Doctor and surgeon become DOCTOR and SURGEON, and money becomes MONEY. For injuries, mild becomes PLAYABLE, light becomes LIGHT, major becomes HEAVY and none becomes NONE. HEAVY matches how the shop code now routes HEAVY injuries to surgeons. BuildType.normal becomes Build, which is also what the building and stadium upgrade callers now pass explicitly. The sort orders become DESC and ASC. For the rating list the sort property becomes points, and for the plain, by-title and by-id lists it becomes creation_date. I'm choosing these by meaning, not by spelling. Keeping local aliases or casting raw integers to the enums is not an option: the whole point is to follow the schema the server now speaks, and integer casts would hide future mismatches.

The heal request needs care. The fallback resource used to be ResourceType.healing, and I can't find a healing-type member in the new set, so the default becomes MONEY. This changes more than the fallback. In both the doctor and the surgeon branch, when free healings remain, the code increments HealingsUsed and leaves resource at its default. So a free heal is now sent as MONEY too, as is any injury value outside the switch. The comments still say the request is free or a free doctor healing, which no longer matches the value sent. I need to check how the server tells a free heal from a paid one under the new schema before I trust this. I'll also check whether the switch needs a case for any new InjuryType members.

The sort properties and the LINE_UP state need similar care. The new AllianceSortProperty has no member spelled rating or id, so points and creation_date are my reading of the closest meaning. If the server treats them differently, the default alliance list order changes for players. LINE_UP is the state that should set _data.MatchID. If the server emits a different state at that moment, the match id is never stored.

Beyond this class, the protocol class, the game state handlers, the shop checks and the kick handling all need the same renaming. The protocol's specialist switch and master class checks need it too, along with every file that still uses the old prefixed or lowercase names. A fresh full compile will show me which ones I've missed.

For tests, the build compiling is the first check. After that I want the serialized requests pinned down. They are: a default chat request carrying COMMON, and the ad request carrying ALLIANCE_ADS. Each heal case should produce the expected specialist and resource. That includes the free-healing paths, with HealingsUsed incremented only there, and NONE should send nothing. The build and stadium defaults should carry Build, each alliance list call should produce its sort order and property, and the invalid-team request should carry FIRST_TIME.